The loops that write the generated code lines to the trace box all copy each loop item into a local called `line` before using it. The copy adds nothing; it is leftover clutter, probably from an old closure-capture habit. I want the loops tidied so each iterates directly with a well-named variable. The colors, ordering and messages written to the trace box must stay exactly the same.

Today each of the four loops over `lstCodeLine`, `lstCodeLineGet`, `lstCodeLineEvent` and `lstCode` iterates with `s` and then immediately assigns `string line = s;`. `line` is then used as `Text` in a new `TraceBoxMessage` with a fixed color per list: DarkGreen, Brown, DarkRed and DarkSlateBlue. The extra local looks like the old pattern of copying a foreach variable before a lambda captures it. That pattern is unnecessary in C# 5 and later, because each iteration gets its own variable. Here `line` only goes into an object initializer, and the lines I'm touching contain no lambda at all.

I'll rename the loop variable to `line` and drop the copy. Renaming rather than keeping `s` and substituting it means the initializer bodies stay the same. The element type was already string, since `line` was declared as `string` and assigned from `s`, so `var line` infers the same type. Before I finish, I'll check that nothing else in these loop bodies, beyond the lines I can see, still refers to `s`. Behavior doesn't change, so a test only needs to confirm the trace box still gets the same sorted lines in the same colors.